The rules tests cover sensor alerts but nothing checks that a sensor trigger or a crop steering program created in the app is actually saved to the controller. Both are built by filling in a details page from the Rules tab and pressing Save. A mistake in sensor selection, comparison type or the crop steering validation could slip through unnoticed. I want end-to-end tests for both rule types, going from the Rules tab through the details page to what the controller reports after a refresh. The file also has a couple of unused leftovers that could be cleaned up.

Today the rules tests open a details page from the Rules tab, fill in its binding context through reflection-style Set, Get and Select helpers, and save it. They then call Refresh, which pulls the rule list back from the controller by setting the RefreshView's IsRefreshing and waiting for it to clear. That pattern covers sensor alerts, but sensor triggers and crop steering programs have no coverage. I'll write two new facts in the same style so they read like the existing ones.

For the sensor trigger, I open SensorTriggerDetailsPage through "Add Sensor Trigger", name it, and select the Dehumidifier device. Selecting the sensor is the tricky bit. The view model exposes a Sensors collection and a SelectedSensorIndex rather than a sensor object, so I cast Sensors to IEnumerable, find the index of the one whose Name is "Humidity", and set that index. Then I set the comparison to "Above" with a value and a reset threshold, and save. The assertion should pin down what the controller stored. The saved DeviceSensorTrigger's SensorId has to be the humidity sensor's known Guid, 5e000000-0000-4000-8000-000000000112, and its ComparisonType must be ComparisonType.Above. That catches an off-by-one between index and id, and a wrong string-to-enum mapping.

The crop steering program is worth testing in two steps, because its Save button validates first. I fill in only the name, the Drip Pump device and the lights-on and irrigation-end times. Then I activate the toolbar "Save" item directly rather than through the Save helper, which probably expects the page to close. I run until RampUpTargetError is non-empty. That shows a missing target is reported instead of silently saved. After that I fill in the targets, dry-backs, shot size, shot interval and the integer OnePercentShotSize, and save properly. I assert that the refreshed list holds "Week 3 steering" with RampUpTarget 45. The decimal and int values must match the property types, or the reflective Set will probably fail.

While I'm here, RulesView() is unused. It also reads Application.Current.MainPage, whereas Refresh finds the view through AndroidHostRuntime.CurrentPage. Inside Refresh, the local `old` holding AllRules is never read. Both can go, and nothing else refers to them.

The tests depend on the fake controller's seeded data: a Dehumidifier device with a sensor named "Humidity" carrying that Guid, and a Drip Pump device. I should check that the seed data really has these before relying on them.